Plate sections and cuvette sets each carry their own copy of the native calls for masking wells or cuvettes, reading Vmax results and reading value ranges. Each one casts its model object and calls the native module by hand. The two copies already differ in shape, since only the cuvette version passes a cuvette index for ranges. This invites drift. I want this shared sample-container behaviour to live in one place that both wrappers use, with every public method returning exactly what it does today.

Today the cuvette set wrapper casts mModelObject to SampleModel.CSampleContainerSection* in every method that calls Module1, and calls Module1 directly there. SetMask passes cuvetteId as the row and 0 as the column. GetVMaxResults fills a local CVMaxResults and copies it into the managed VMaxResults. A private GetRange(kind, cuvetteIndex) turns Module1.GetSampleContainerRange output into a DoubleRange. The plate section wrapper has nearly the same code, except its private GetRange takes only a kind and always passes cuvette index 0. The range kinds are 0 for values, 1 for B values, 2 for times, 3 for temperatures and 4 for reference values. The cuvette set uses 0, 4 and 3 (temperature per cuvette), and the plate uses 0 through 3.

I'll move SetMask, GetVMaxResults and GetRange into one internal static helper that takes the section pointer plus row/column or kind/cuvette index. Both private GetRange methods then go away, and each public method passes its kind explicitly. I prefer a static helper to a shared base class because it leaves the existing inheritance alone. Whether the two wrappers even share a suitable base still needs a look. I'll also route the pointer cast through a GetSampleContainerSection() accessor, so the cast is written once per wrapper. That accessor probably has to be added alongside, and I need to check where it lives. IsMasked keeps calling Module1 directly, but it uses the accessor.

Tests should pin the kind mapping for each public range method, including that GetTemperatureRange on a cuvette set forwards its cuvetteIndex while the plate passes 0. They should also check that a mask set through SetMask reads back through IsMasked, and that Vmax results still copy across unchanged.